The `ConvertToManaged` methods in marshallers like `GuidanceTelemetryCollectorMarshaller` cast the result through `(object)` and then to the target class. That extra step does nothing. The code should cast straight to the target type so it reads cleanly and matches across every marshaller.

Right now `ConvertToManaged` takes the pointer and hands it to `WindowsRuntimeObjectMarshaller.ConvertToManaged<GuidanceTelemetryCollectorCallback>`. It then casts the result first to `object` and then to `GuidanceTelemetryCollector`. That helper probably already returns `object`, which makes the inner cast a no-op. I should confirm its signature before dropping it. If it returned a generic or unrelated static type, the direct cast might not compile. The target is a reference class, not a value type, so no unboxing is involved. A null result still comes through the cast as null.

The same double cast appears in the other marshaller classes: `GuidanceRoute`, `GuidanceManeuver`, `GuidanceNavigator`, the Cortana insights types and more. I will make the single-cast edit in all of them so they stay uniform. Behaviour should not change. A test should pin down that the project still compiles and that converting a native pointer returns an instance of the expected class. It should also check that a null pointer still yields null.